With two text boxes selected, opening the text object list and editing a box's text there (double-click its cell, type, press Return) should change that box's text. Today the grid's refill can drop the selection handler's guard, so the edit probably does not reach the box.

This method raises IsLoading before any row is filled or selected. SelectionChanged then returns at once instead of pushing a half-built grid back to the canvas selection. Both exits, the early one when m_listRects is empty and the normal end, set IsLoading to false. The comments call the method Restore. When it runs from SelectionChanged through ShowProperty, that handler has probably already raised IsLoading as its own guard. Restore then lowers it before the handler finishes. The rest of the handler runs unguarded, and grid selection can flow back to the canvas. That probably collapses the two-box selection or disturbs the edit.

The fix is to save IsLoading on entry and put the saved value back at both exits, instead of always writing false. A counter would also work, but other code reads IsLoading as a Boolean, so saving and restoring is the smaller change. The early return needs the same treatment.

A test should select two text boxes, open the text object list, start an edit on a Content cell, enter new text and press Return. It should then assert that the right box, whose row comes second because the front box's row is first, has the new text.